The doormatic list handler is hard to read because its names don't match what it does. The callback wired to `DoormaticListReceived` is named as if it handled a switch list. The collection of entries whose keys are new is called "updates", which sits next to a separate "replacements" collection for changed entries and invites confusion. The handler also copies its event argument into a pointless local alias. I want names that say what each piece does, so the add/remove/replace logic can be read correctly. Behaviour must stay exactly the same, and the same tidy-up applies to similar spots elsewhere.

The constructor subscribes `StatePointService_SwitchListReceived` to `statePointService.DoormaticListReceived`. That handler takes `collectionUpdateLock` and logs the count and system id. It copies `e` into a local `args`, then reads `args.SystemId` and `args.Content` from there on. It picks out the old view models of the replying system and maps the DTOs to `DoormaticViewModel`s. Then it builds three sets, all matched on `Key` with `StringComparison.OrdinalIgnoreCase`. The first holds new entries with no old key. The second holds old entries missing from the new list. The third holds entries whose key exists but whose value, display name or read-only flag differs. The first set is called `updates`. The loop over it sets `IsFavorite`, resolves the contact, falls back to `ContactType.Intern`, and does `TryAdd` into `currentDoormatics`. At the end `updates` goes as the first argument to `ListUpdatedEventArgs.Create` with `obsolete` and `replacements`.

The problem is only naming, but it is a real trap. "Updates" next to "replacements" makes a reader think changed entries live in the first set. The comment's own example shows the first set is purely new keys: old {1_a, 1_b} and new {1_b changed, 1_c} give [1_c]. The loop calls `TryAdd` and its log line says "Adding". So I'll call the set `additions` and the loop variable `addedDoormatic`, and fix the comment to say additions. The handler becomes `StatePointService_DoormaticListReceived` to match the event it serves.

The `args` alias adds nothing. `e` is a parameter that is never reassigned, so capturing it in the `Where` lambda behaves exactly like capturing the copy. I'll use `e` directly, as the log line already does. I'm deliberately not touching the comparison logic. The nested `Any` scans and the replacement predicate stay exactly as they are, as does the oddly spelled `newDoormaticViwModels`. This is a readability pass, and mixing in a behaviour or performance change would make it harder to review.

The handler is private, so renaming it should only affect the `+=` in the constructor. I still need to search for a matching `-=`, for example in a dispose path, and update it too. Otherwise an unsubscribe could point at a method that no longer exists, though the compiler would catch that. The argument order passed to `Create` must stay the same: additions first, then obsolete, then replacements. Consumers depend on that order. The same pattern of cryptic or misleading locals shows up in the state point handler (`glea`), the do-not-disturb sync (`addToRemove`/`addToUpdate`), the journal entry's `displayNumber` field behind `DisplayName`, and the audio device listing. I'll clean those up in the same sweep without changing behaviour.

Edge cases stay as they were. Keys differing only in case count as neither added nor obsolete. Entries from other systems are never compared, so they are never removed. A contact lookup that returns null still yields `ContactType.Intern`.

A test should pin the observable behaviour so the rename can be checked against it. With old {1_a, 1_b} for one system and a new list {1_b with a changed value, 1_c}, the raised event should carry [1_c] as added, [1_a] as obsolete and [1_b] as replaced. An entry belonging to another system should still be in `currentDoormatics` afterwards. An added entry with no matching contact should have `ContactType.Intern`. Raising `DoormaticListReceived` should reach the renamed handler at all, which confirms the subscription still holds.